When a time series option sets End Period to "today", the option for the last intraday point stays false. The literal "today" is accepted as an end date, but the series does not ask for today's intraday value. It should, so that a series ending today includes the latest intraday quote.

In the End Period parsing, the first branch checks whether the text is "today" or "yesterday" and stores it straight into QuotesMaxDate. LastIntraday is only assigned in the innermost Catch. That is the fallback reached after the yyyyMMdd parse and the second format attempt both throw. The "today" literal never gets there, because it is caught by the first check. So LastIntraday stays at its default. The comment even says LastIntraday is only set on that path.

I am moving the assignment into the today/yesterday branch, right after QuotesMaxDate is stored, and dropping it from the Catch. I still need to check how ConvertTodate treats a raw "today" on the fallback path (for example, differently cased input). As far as I can tell, though, the early check already catches every casing. The only valid way to say today should be that branch. "yesterday" has to keep LastIntraday false. A test should set "End Period:<today>" on a ClsTimeSeries and assert TSOptions.LastIntraday is true.